The component wrappers (TSYS healthcare, TSYS debit, TSYS HC level 3, Paymentech debit and others) talk to the shared payment engine through one- and two-letter method names. It is unclear what calls like z, Vm, o, J, UE, Vj, VH, Ui and g do. One name, VH, is both the SSL certificate getter and its setter. This makes the wrappers hard to review and easy to get wrong when changing timeout defaults, error reporting or certificate handling. Every wrapper should call the engine through names that say what each call does. Runtime behaviour should not change.

Today every event-firing method and most wrapper properties go through the engine object with terse names. The constructor sets the default timeout with obj.z(30), and the Timeout setter uses obj.z(value). The SyncRoot setter calls obj.Vm(value). Each Fire* method fills e.Charset from obj.o(). When a handler throws, the exception is wrapped in an EngineException with code -1 and handed to obj.J. The certificate properties use UE and Vj for SSLAcceptServerCert, VH in both directions for SSLCert, and Ui for SSLServerCert. Config passes its string to obj.g. None of these names tells a reader what the call does. Comments elsewhere already have to explain them, for example one that says an exception is "given to the engine through J".

The need is readability and safety, not a functional bug. The VH overload is the worst case. A getter and a setter that differ only by argument count is easy to misread, and a slip between them would still compile. The constructor comment ties the 30 passed to z to the DefaultValue on Timeout. A reader has to already know that z is the timeout setter to check that pairing.

I could document each short name in comments, or add thin private helpers in each wrapper that forward to the terse calls. Both leave the real engine interface opaque, and both multiply across every component. The better fix is to give the engine methods descriptive names: SetTimeout, SetSyncRoot, GetCharset, ReportError, GetSSLAcceptServerCert and SetSSLAcceptServerCert, GetSSLCert and SetSSLCert, GetSSLServerCert, and Config. Then every wrapper calls those directly. The overloaded VH becomes two separately named methods, so the getter and setter can no longer be confused. The work is mechanical, and each call site keeps its arguments, its position and its surrounding try/catch.

Behaviour has to stay identical. The default timeout values stay as they are: 30 here and in the other TSYS wrappers, 60 in the Paymentech debit one. ReportError still runs after OnError is raised in the non-error events. In FireError it still runs without re-raising OnError. The SSLServerAuthentication path still copies the Accept decision back after the catch. SyncRoot still reads through IEngineAccess.GetSyncRoot, and the setter still leaves the local syncObj field alone. Config still short-circuits to ConfigDefaults.GetNodeId for that special case before reaching the engine. I am not touching any of that.

The engine class must expose the new names, and every other wrapper that still calls the old ones has to be updated together, or the build breaks. I need to search the whole project for remaining uses of z(, Vm(, o(, J(, UE(, Vj(, VH(, Ui( and g( on the engine object. Short names like these also match unrelated code, so each hit needs checking. Comments that still mention the old names, such as the one about J, probably need updating too. Whether any external code calls the old engine names directly still needs a look before I drop them.

A test should first confirm that the solution builds. After that it should pin down behaviour. A fresh component should report a Timeout of 30, or 60 for Paymentech debit, and setting Timeout should round-trip. Setting SyncRoot should change what GetSyncRoot returns. Event args should carry the engine's charset. A handler that throws should still raise OnError with code -1 and reach ReportError. SSLCert and SSLAcceptServerCert should round-trip a certificate and also accept null. Config should return the same values as before for a sample of settings.